The menu app-job tests have no coverage for rejoining a game after a battle through the hangar server, which squads and duels both do. Nothing checks that a squad still in the game that just ended can rejoin and then leave. Nothing checks that when the server refuses a duel's rejoin, the failure callback gets the server's return code and the duel stays active. Without these tests, a regression in either service's rejoin or leave flow would go unnoticed until someone hits it in a real post-battle menu. Please add tests covering both paths against canned hangar replies.

The menu test fixture already boots the menu against canned replies. A setup block registers groups such as GarageReplies, CollectReplies and UpdateEquipmentReplies, and each group writes files under AppJobs.Replies through a Reply helper. The mech and equipment replies handled there are plain messages. The squad and duel flows instead talk to the hangar server with protobuf messages, for example the CreateSquadResponse and CreateDuelResponse types under BattleMechs.Client.Api.V1. Those need to be written as protobuf bytes, and the existing Reply helper probably doesn't do that. I also need a way to encode a non-zero return code so I can simulate a refusal.

I'll add a generic ReplyHangar helper. It maps the route to a path under AppJobs.Replies, turning slashes into directory separators. It names the file ".bin" for success and "." + code + ".bin" otherwise. It creates the directory and writes the message with ProtoBuf.Serializer. When the message is a string I'll write an empty file, which stands for "no body". I still need to confirm that the reply reader actually looks for that naming scheme, with the code embedded in the file name. If it doesn't, these tests fail for reasons unrelated to rejoin. I'm choosing a separate helper over overloading Reply so the JSON-style replies keep working as they do now.

The replies go in a new SquadAndDuelReplies group registered next to the others. Both the squad and the duel get the same GameRoomInfo with GameId "game-1" as their InGame. That puts each one in the state where rejoin-after-battle makes sense. The squad needs at least one slot to look like a real squad, so it gets an OnlineMember "leader". The duel gets two empty DuelTeam objects, since its team fields are probably expected to be non-null. The squad's rejoin and leave routes answer with empty successes. The duel's rejoin answers 409.

The squad test boots the menu and creates a squad through PlayerContext.SquadManager. It runs until the create callback fires and asserts that ISquadService.HasActive is true. It then calls Rejoin, failing the test from the error callback if that fires, and runs until the success callback fires. Last, it calls Leave and asserts HasActive is false. That last assertion pins down that leaving clears the active squad straight away, without waiting for the server reply. I should check that Leave really behaves that way, because if it clears the state only in a callback, the assertion needs a RunUntil.

The duel test follows the same shape through PlayerContext.DuelManager.CreateDuel and IDuelService. It runs until the error callback has recorded a non-zero status, then asserts three things. The status equals 409, so the server code reaches the caller unchanged rather than being replaced by a generic failure. The success callback never fired. The duel is still active, so a refused rejoin does not throw away the duel. Using 409 as the only refusal keeps the test focused on passing the code through, not on how any particular code is interpreted.

One edge case: both tests share the reply directory, and ReplyHangar overwrites files. That's fine as long as each route has exactly one reply, which it does here. No product code has to change. If either test fails, that points to a real gap in the services rather than in the fixture.